The address manager has to build and run on .NET Framework 4.8, but the letter-folder watcher is configured through a list of filter patterns that net48 does not support. Watching the documents folder should keep working there and should still react only to supported document and image types.

Right now the watcher setup clears fileSysWatcher.Filters and then adds one pattern for each entry in documentTypes and imageTypes. On net48 the FileSystemWatcher has no Filters collection. It only has the single Filter string, so this code cannot compile there. The clear-and-re-add step existed only so that repeated settings changes would not pile up duplicate patterns. A single string assignment removes that concern.

I could create one watcher per extension, but that means managing several watchers and their events. I'd rather set Filter to "*.*" and filter by type in the event handlers, using a small helper that checks the path's ending against the configured patterns, case-insensitively, with the leading '*' trimmed. The handlers still need a look to make sure each one calls that helper. Renamed events probably carry both an old and a new path. A test should pin down that files of other types trigger nothing.